The geo-point wrapper and its sibling record wrappers reach the native record layer through Module1 entry points with cryptic three-letter names: dtr, dtk and dtj. Nobody reading the ID getter, IsDeleted or the equality operator can tell what each call does without digging into the interop layer. Even the comments that explain equality and deletion have to talk in terms of "dtk" and "dtj". I want these wrappers to call the native functions by names that say what they do: fetch the record pointer, get its object ID, and check its deleted flag. Every wrapper's behaviour must stay exactly as it is today.

Today every method in this wrapper takes the same steps. It casts NativeHandle to belnotiaBCObject* and passes it to Module1.dtr to reach the underlying record. It then calls Module1.dtk on that record to read its numeric ID, or Module1.dtj to ask whether it is deleted. The ID getter returns 0U when dtr yields null. IsDeleted returns false when NativeHandle itself is null. op_Equality has a chain of cases. Both records null gives true. One null gives false. Both IDs 0 falls back to comparing the record pointers as IntPtr. Otherwise the two IDs are compared.

The logic is fine. The problem is readability. The meaning of dtr, dtk and dtj is unclear from their names, so the code can only be understood by reading the comments. The comments themselves borrow the same opaque names, which makes them hard to read. From how the calls are used, dtr returns the UDS record pointer behind a BC object, dtk returns the record's OID, and dtj returns its deleted flag. The descriptive names belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted say exactly that. I'll switch every call site to them and update the comments that mention the old names.

The code suggests a quieter option: keep the short names and add explanatory comments, or write a small private helper per class that wraps the dtr/dtk pair. I'm against both. Comments drift from the code. A per-class helper would have to be repeated in every wrapper, since the same pattern appears in at least three other classes that use NativePointer instead of NativeHandle. Calling Module1 by meaningful names fixes the problem at its source and keeps each wrapper a direct, readable mapping onto the native API. I still need to confirm that Module1 exposes the descriptive names with the same signatures and return types as before. The (uint) cast on the OID and the == 0 comparisons depend on that.

On edge cases, the behaviour has to stay byte-for-byte the same, so I'm keeping the branch structure of op_Equality as it is. That includes the null-record cases and the rule that two unsaved records with OID 0 are equal only if they share one address. The ID getter's ambiguity also stays: 0 means either no record or an unsaved one. The comments already say so, and fixing that would be a semantic change. IsDeleted has a related quirk. It tests the handle rather than the record, so a live handle with no record still reaches the deleted-flag call with a null pointer. That path deserves its own look at what the native function does with null, but that question is separate from this renaming.

The rename has to cover every wrapper that uses the old trio, not just this one. Any later wrapper written against the old names would otherwise keep the confusion alive. A project-wide search for calls to Module1.dtr, Module1.dtk and Module1.dtj should come back empty once I'm done. That includes stray mentions in doc comments, such as the IsDeleted summaries in the sibling classes.

Tests should pin down the unchanged behaviour:
- The ID getter returns 0 for a wrapper with no record and the stored OID for a saved one.
- IsDeleted is false for a null handle and reflects the record's flag otherwise.
- In equality, two wrappers over records with the same nonzero OID are equal even at different addresses.
- Two distinct unsaved records with OID 0 are unequal, and the same unsaved record compares equal to itself.
- Two null records are equal, and one null record against a live one is unequal.